Three things go wrong when sending to an LED screen. First, a screen set to the 4G DTU mode gets no connection, even though it should use the WiFi address and port, just as WiFi mode does. Second, a text that is only a bare FK code such as "\FK001" is sent as UTF-16 with zero bytes between characters, which the controller does not read as an FK code. Third, a program set to timed play sends its play count as its display type. All three should send what the user set.

The connection code opens an address only for certain modes. SendMode 3 (WiFi) uses st.WiFiIP and st.WiFiPort, and mode 4 (the 4G DTU) gets nothing from that branch. The DTU sits behind the same address fields, so the fix is to let mode 4 share the WiFi branch rather than write a separate one. I will add a mode 4 row to the connection theory, expecting an open with the password on, as the WiFi rows do. The cleanup in the catch that calls Led5kTCP.Destroy treats modes 1 and 4 as handles it cannot close, and I still need to check that this matches how a mode 4 handle is opened.

In the text encoder, an FK piece of five characters or fewer is encoded with "Unicode", which is little-endian UTF-16, before the 0x5C is put in front. A longer FK piece keeps its code in GBK. I will encode the short piece in GBK as well, so a bare "\FK001" comes out as 5C464B303031, the same prefix the longer cases already expect. The mixed inputs should not change, and the test pins both forms.

For a non-zero display type, SendProgram puts PlayTimes into m_Program.DisplayType. It should send st.Items[i].DisplayType. The SendProgram test will set DisplayType 1 and PlayTimes 5 and check the sent header, so the two values cannot be confused again. While I am in SendProgram, the naming check for ProgramID > 100 comes after the ProgramID > 10 check and is never reached. I will give the first check an upper bound of 100, and do the same in Lock_Program. An ID of 101 should then give P100, which is probably worth a test of its own.